Two problems come up when loading a 12d menu file into the tree. First, if the file includes another file that doesn't exist, loading fails with an unhandled error rather than reporting it cleanly. Second, when one menu's name is a prefix of another's (say "More" and "More tools"), a button that walks to the shorter one can pick up the longer one's entries. Missing includes should be reported, and the tab should end up as it would after a cancelled Open. Each walk should resolve to its exact menu.

Right now PopulateTreeView only checks that the top-level file exists. GetFormattedText resolves include names against UserMenuFolder and throws an ArgumentException when an included file is missing, and nothing catches it. I'll wrap the FormattedText build in a try/catch for ArgumentException. The catch shows the message through ShowMessage and calls Config12Dmenu_Load, which probably resets the tab the way a cancelled Open does, and then returns before treeView1 is cleared and rebuilt. I'm catching here rather than pre-scanning for includes because GetFormattedText already finds every nested include and builds the message. The comment there should now say the caller reports the throw.

The second bug is in the lookup that builds a walked-to menu. It searches FormattedText for `Menu"` followed by node.Name with no closing quote. So "More" matches the start of `Menu"More tools"` if that one comes first, and the wrong entries get grafted on and then deleted from the text. Adding the closing quote to the search string forces an exact name match. The test should use a file where "More tools" comes before "More" and check that each button gets its own single child. It should also point an include at a missing file, close the modal message box with a timer, and assert that the tree ends up empty.